The customer group to industry mapping service has no test for the duplicate case. We need one showing that saving a customer group and industry pair that already exists and is active adds no second row and returns false. That way a later change to the insert path cannot quietly bring back duplicate mappings.

The nearby test for Insert_CustGroup_Industry_Map only checks the SQL text the service emits: the VALUES clause with @IndustryId, @Industry_Code, @CustGroup_ID, @CustGroup_Name, @CreatedAt and @CreatedBy, and the Active_YN='N' update with verification fields. Nothing covers what happens when the mapping is already present. The service probably runs an existence query first and returns a boolean. I still need to confirm how it matches an existing row, whether by industry code and group name, and whether it filters on Active_YN.

I'll add a test that seeds CustomerGroup_Industry_Map with one active row: IndustryId 5, IndustryCode AG, CustomerGroup Gold, Active_YN Y. It then sends a saveIndustry SOAP request for the same industry and group name, with CustGroup_ID 31. The test checks four things. The response is a 200, with the body included as the failure message. The result element reads false. The SQL log shows the lookup was bound with @Industry_Code=AG. The log has no INSERT INTO. Checking for the bound parameter, not a full query string, means reformatting the SQL won't break the test while still proving the lookup ran. Checking that INSERT INTO is absent pins down the core behaviour.